The Facebook login success and failure modal windows each hard-code a 320 by 300 size in their factory methods. When the layout needs adjusting, both literals must be found and edited together, and they can drift apart. The two windows should share one named size so they always match and are easy to tune.

Today FacebookLoginSuccess and FacebookLoginFailure each call MakeModalWindowDrawerBaseStyle with the literals 320f and 300f. The two windows are meant to be the same size, but nothing in the code says so. The numbers are simply duplicated, and a later tweak to one call could silently leave the other behind. Elsewhere in the codebase, bare numbers in the board layout parsing are being replaced by named values, so this is the same clean-up applied to the modal factory.

I introduce a width and a height, fbLoginSuccessFailedWidth and fbLoginSuccessFailedHeight, set to the current 320 and 300, and pass them in both methods. Putting them in a separate config asset would be more than this needs. Behaviour is unchanged because the values are identical. The other factory methods in this class probably carry their own literal sizes too, but I leave them alone here and may look at them separately. A test could build both drawers and check that their base styles report equal dimensions, and that those dimensions are still 320 by 300.